The case details report and the per-client case details report with next hearing dates cannot be relied on against the app's own data file. The full report should list every case grouped under its court, with client name, case number, advocate, and the firm's name from personal details at the top. The per-client report should show only that client's cases and hearings, with each hearing's date (day/month/year) and purpose, the client's name, and the assigned advocate. Both reports should run against an ordinary data file and be covered by tests, so they do not quietly break again.

The case details report fetches its rows with ODBC-style procedure call syntax, `{CALL usp_rptCaseDetail1()}`, through `Functions.GetTableData`. Its code-behind also imports `AdvocateManual.Help` and qualifies every `Functions` call with the full namespace. The companion report, `rptCaseDetails_WithNextDt`, reads `vWRPTHearingSchedule` filtered by the client ID passed to its constructor. It binds the petitioner text box to `Petitioner1Varchar` and exposes no field for the assigned advocate. So it never prints the client's name from `ClientMaster` or the advocate the hearing belongs to.

The procedure call syntax is probably the root cause for the first report. The data file the tests build is queried with plain SQL, and `usp_rptCaseDetail1` has to be readable as a row source. I plan to select from it directly with `SELECT * FROM usp_rptCaseDetail1`. I also want the report's designer partial to define the page header, court group header, detail, group footer, subreport and all the labelled text boxes the code-behind relies on.

For the per-client report, I plan to bind the petitioner box to `ClientName` and add an `AssignedTo` field, both in the field list and in the per-row fetch. I prefer this to reintroducing a petitioner column, because `ClientMaster` already carries `ClientName` and `Advocate`. Whether `vWRPTHearingSchedule` actually exposes `ClientName`, `AssignedTo` and `HearingDetailsVarchar`, with the date formatted dd/MM/yyyy and joined to the purpose, still needs a look in the schema. The same goes for `usp_rptCaseDetail1` existing as a selectable object with the columns the report adds (`ArchiveTypeDesc`, `BranchName` and the rest). The firm letter head comes from `PersonalDet`, and I should check how the report reads it.

For edge cases, the interesting ones are two clients sharing a hearing date in different courts. The per-client filter must keep the other client out, and the full report must not merge the two courts into one group. Fee balance of zero and a different advocate on the second case help show that values come from the right row and are not repeated from the first.

For tests, I will add a shared seeding helper on top of the existing `AddCourts`. It inserts two `ClientMaster` rows and one `CaseHistory` hearing for each, both on 2026-12-10 but in different courts with different purposes. The full-report test inserts a `PersonalDet` row and checks that the first page contains the case number RCS 101, Sunita Joshi, Bombay High Court, Adv. S. Deshmukh and the firm name. The per-client test, run for client 1, checks for RCS 101, the text "10/12/2026 Cross examination", Adv. R. Kulkarni and Ramesh Patil, and asserts CRA 7 is absent. That pins down the date format, the purpose join, the new client-name and advocate bindings, and the client filter together.